The ActiveMQ support can list destinations and create or remove queues and topics, but it cannot work with the messages in them. Users can't list a queue's messages, send a message with headers and properties, delete one message by id, or purge a queue. The `messages`, `send`, `delete` and `purge` commands should work against an ActiveMQ broker. Anything the broker's JMX interface or the destination's settings can't do should be refused with a clear reason and a failing exit code, not done wrongly or silently. Integration tests against a live broker should cover all of this.

The integration tests talk to a real broker through Jolokia. The `Jmx` helper posts an exec request for an MBean under the localhost broker and asserts `"status":200`, but it returns nothing. That was enough while JMX only set up state the program couldn't create. Now the broker proxy gains browse, text sending, message removal and purge on the destination MBean, and `AMQMessage` becomes a real `IMessage`. So the tests have to check message-level behaviour, and sometimes read the broker's own view of a message. That means `Jmx` has to hand back the response body.

Each message test needs a queue holding known messages. I add a helper that suffixes the name with a short per-run id taken from a Guid. This keeps leftovers from earlier runs against the same broker from adding extra messages and breaking counts. The helper creates the queue through the program and seeds it with `sendTextMessage(java.lang.String)` over JMX. The seeding doesn't go through the program's `send`, so a broken send can't hide behind a listing test. Because `send` takes the body from a file, a second helper writes the text to a temp file.

For listing, I pin down the exact shape of one entry. It starts with a `--- 1` separator, then Id, Body, Body Size, Sent Time and Priority in order. The "1 KB" size and priority 0 are what the current formatting and JMX seeding give for a tiny text message, so the assertion holds them. I count the `---` separators at line starts to make sure two messages give exactly two entries.

For sending, I set Priority=7, CorrelationID and a property. Priority and the property can be read back through `messages`, the property through a view column added with `Column=Region:property:region`. The correlation id isn't in the default columns, so I read it with the MBean's `browse()` and look for `"JMSCorrelationID":"c-1"`. That proves the header reached the broker as a JMS header and not just as a property. It matters because `GetSendingHeaders` maps fields to JMS names and `sendTextMessage` applies them by name.

Delete must remove only the given id. The test takes the id of the "drop" message from the listing, deletes it, and checks that "keep" remains and "drop" is gone. Purge should leave no entries at all.

There are two refusals. A topic has no purge in a form I can offer, so `purge` on a topic must exit 1 with "Purge is not supported for the ActiveMQ topic t.refused." JMX carries only text bodies. So a queue whose view sets `Compression=GZIP`, which turns the body into bytes, must refuse `send` with exit 1 and a message containing "sends text messages only". It must not send the compressed bytes as garbled text. The refused topic isn't suffixed, since its content doesn't matter; I still need to confirm that creating it again on a rerun doesn't fail. Outside the tests, the program's send, delete and purge services for ActiveMQ probably need wiring to the new proxy calls next to the list service, and I still need to check that.